The purchase-order Excel export handles its custom price fields inconsistently. When the master "enable PO custom fields" setting is off but individual field switches are still on, the custom columns (wholesale price and custom prices 1–4) stay visible. Whether those cells get filled currently depends on the receiving-inspection master setting, not the purchase-order one. As a result, users can get empty visible columns, or data that ignores their PO settings. The export should show and fill a custom field only when both the PO master switch and that field's own switch are on.

Right now the export sets the visibility of the five custom columns (INDEX_WHOLESALE_PRICE_GOODS_IMPORT and INDEX_CUSTOM_PRICE1..4_GOODS_IMPORT) from the per-field flags alone, EnabledPoCustomFiled1 through EnabledPoCustomFiled5. Further down, in the row loop that builds objData, the block that writes the custom field values is wrapped in a check of gVar.SysPara.EnabledRiCustomFileds. That master flag belongs to a different document type. The comment there even says the fields need both the master flag and their own flag, and admits that visibility checks only the per-field flag. So two things are wrong. The wrong master flag gates the data, and no master flag gates the columns.

The fix is to make both places use the same rule: EnabledPoCustomFileds AND the per-field flag. For the columns, I fold the master flag into the boolean passed to ColumnVisibleByColNumber for each of the five calls. I could wrap the five calls in an if on the master flag instead, but that would only skip the calls when the master is off. It would not actively hide the columns, so any column visible by default in the template would stay visible. Passing the combined condition hides them explicitly. In the data loop I replace EnabledRiCustomFileds with EnabledPoCustomFileds and keep the inner per-field checks. I also update the comment so it no longer says visibility ignores the master flag.

The cases to think through are these. With the master on and a field on, the column shows and is filled. With the master off, all five columns are hidden and nothing is written, whatever the per-field flags say. With the master on and a field off, that column is hidden. The comment also describes a +1 offset between the column hidden for field N and the array index used to write field N. That mapping is worth checking on its own, because a mismatch there would put values in the wrong column. Nothing else in this file seems to depend on the Ri flag, but it is worth a quick search in case another export copied the same check.

A test should export a small data table under the main combinations of the master and per-field PO flags. For each combination it should assert which custom columns are hidden and which cells hold values. It should also toggle EnabledRiCustomFileds on its own and confirm the PO export does not change.